Opening the device writer dialog fails when the files folder next to the application is missing or holds no entries. The dialog should open cleanly either way, with an empty list if there is nothing to choose, rather than failing.

DeviceWriterForm_Load fills ListBox1 from the files folder and sorts the list. It then sets SelectedIndex to 0 unconditionally so that SelectedIndexChanged fills the power and brake boxes. With an empty folder there is no item 0, so that assignment fails. I will guard it with a check on Items.Count, so an empty list stays unselected and the boxes stay blank. I will not try to catch the exception, because an empty folder is an ordinary state. The folder may also not exist at all. Rather than handling that inside the load handler, I will have the menu handler in MainForm create Application.StartupPath plus "\files\" just before it shows the dialog. CreateDirectory does nothing if the folder is already there.

The counter j is declared UInt16, while list indexes and most arithmetic are Integer. I am making it Integer to avoid unsigned conversions and a low ceiling. I still need to check its other uses. A test should open the dialog with a missing folder and with an empty folder and expect no error. With one or more entries, the first sorted item should be selected.